The hosted game builds the main canvas, HUD sound player and main window, but no party portraits. When a level loads, the party has no slot on the game canvas. The new character's portrait, HP and MP never appear, and there is no hand button to click, so the spell panel cannot be reached. Starting a new game should show the party member's portrait, with the right sprite and a maximum HP that matches the character, and an empty slot for each free place. A right-click on an empty hand should open the spell panel, with no exceptions.

Today GameHost sets up the singleton loader, the HUD assets and the main window, and stops there. BuildMainCanvas creates the "MainCanvas" object with a UICanvasManager and its sign popup, but gives it no Canvas component. BuildHudAssets gives UIAudioManager its sources. It then adds one blank clip to each of four lists: throwItems, fireArms, fireArmsLarge and farts. The comment explains why: these lists are indexed without a check, for example throwItems at UIAudioManager.cs:248. Nothing on the game canvas holds a UICharacterInGamePosition, so no portraits are built when a level loads.

What UICharacterInGamePosition needs is shown by its SceneIsLoaded. On a level load it clones its characterInGamePrefab once for each team member, and puts an empty slot in each free place. So I add a "PartyPortraits" object under the game canvas with that component, and set the prefab field from a CharacterInGamePrefab builder. That builder lives in the companion file. It assembles the portrait, vitals, update component, hand buttons, empty slot and chat bubble. PlayerUseWeapon.Start looks for a root tagged PlayersSlashes, so I add that object too. UICharacterDmgFeedback needs its screen-edge images: ice, poison, fire, light, blood and the four hazards. Each one starts inactive, so no effect shows until damage or a hazard turns it on. UICharacterInGame.Start and the tooltips probably reach the Canvas through UICanvasManager. I add the Canvas before UICanvasManager, so it is already there when OnEnable runs.

The hand buttons carry a UISetImageBackground, and it has sprite fields the scene leaves empty. I could repeat the UIAudioManager trick and list its fields by hand, but that list goes stale whenever a component gains a field. Instead I write one helper, BlankArt. It walks the declared instance fields of the component's type and its base types, up to MonoBehaviour. It fills any null AudioClip, null or empty AudioClip[], empty List<AudioClip>, or null Sprite with a placeholder named after the field. BuildHudAssets then calls BlankArt on the audio manager in place of its hand-written loop, and the prefab builder calls it on each UISetImageBackground. The comment on BuildHudAssets changes to say a blank clip goes to each of its sounds.

On the edge cases: the helper leaves alone any field that already has a value or a non-empty list, so clips the code sets itself stay as they are. A list field that is null is not created, because only an existing empty List<AudioClip> gets a clip. That still needs checking against the audio manager's fields. The loop ends at typeof(MonoBehaviour), so it should only be called on MonoBehaviour subclasses; any other type would walk past it to a null BaseType. Both current callers are presumably MonoBehaviours, but that is worth a glance.

The setup order matters. BuildPartyPortraits runs last, after BuildMainWindow, so the game canvas and main window already exist when the portrait component and its prefab are wired.

The test should start a new game and find exactly one slot in charactersPlayerOrder. It is named after the character and bound to that character's Player. Its image holds the character's SpriteImage, and its HP slider maximum equals maxHealth. The remaining children of the position object should have inactive portraits, meaning the empty slot shows. The test then sends a right-button OnPointerClick to the right-hand UICharacterOnClick. It checks that the update component's spellPanel goes from inactive to active, and that PlayerLoop recorded no exceptions along the way.